Windows authentication for the SQL Server connection goes by different names across the code. The connection service uses one enum member, and the main window's known-database path uses another. These cannot both match the single authentication-mode enum, so the solution does not build together. The settings already store the mode as the plain string "Windows" or "SqlLogin". I want every caller to use one consistent name for Windows authentication that matches that stored value. Behaviour must stay the same: integrated security is used when chosen, and SQL login is used otherwise.

Today the connection service refers to SqlAuthMode.WindowsAuth in six places. It is used when reading a parsed connection string (csb.IntegratedSecurity picks it), as the fallback in FromAppConfig, as the default parameter of DetectBestLocalDataSourceAsync, in the method that finds a local instance and ensures the default "BribeRio" database, and in the check that sets csb.IntegratedSecurity = true. The main window uses SqlAuthMode.IntegratedSecurity for the same idea. The options class that carries AuthMode defaults it to SqlAuthMode.Windows, and the AppConfig comment documents "Windows" or "SqlLogin". So I am settling on Windows everywhere and replacing both older spellings.

I could add alias members to the enum so the old names keep compiling. That would leave two or three names for one value and keep the confusion going, so I am replacing the references instead. The enum's definition probably lives in the shared models, and I still need to check that it ends up with just Windows and SqlLogin. I also need to search the rest of the solution for leftover uses of WindowsAuth or IntegratedSecurity as enum members. The property csb.IntegratedSecurity on the builder is a different thing and stays as it is.

On edge cases, FromAppConfig maps only the exact string "SqlLogin" to SqlLogin. Anything else, including null or an older stored value, falls back to Windows authentication, so existing settings keep working. WriteToAppConfig probably writes the enum name as a string, which would now save "Windows". That still needs a look, but reading treats it the same way either way. Tests should cover a round trip from a connection string with and without integrated security. They should also check FromAppConfig with null, "Windows" and "SqlLogin", and confirm that the built connection string sets integrated security only for Windows and carries the user and password only for SqlLogin.